When an operator stores several weighings in one job with label printing on, the result under Mono is wrong. A label printed after a store can show the net of an earlier row instead of the weighing just stored, and it is not certain that every stored row is kept and shown in the job's list. Each store in a job should be saved, listed, and labelled with its own net. Exporting a weighings report a second time to the same file should leave only the latest export, in its chosen separator.

Today the store routine in FormMain fills the fields of `transactionView`, the row being added (WorkStation, Agency, Storage and the rest). It then calls `UpdateTransactions()` and `UpdateProductStock`. The label printed after a store reads whatever row `TransactionsBindingSource` is positioned on. On Mono, `AddNew` leaves the position on the previous row, so the label can pick up the old row's net. The new row is also never explicitly ended. That probably leaves it pending, so it may not reach the list properly or may be lost when the next `AddNew` runs. A single store per job hides both problems. A second store in the same job exposes them.

My fix is to call `transactionView.EndEdit()` before `UpdateTransactions()`, so the row is committed to the list and saved. After the update, I look the row up with `TransactionsBindingSource.Find("ID", transactionView("ID"))` and move the position there when the result is not negative. I prefer finding by ID over setting the position to the last index. The list may be sorted or filtered, so "last" is not guaranteed to be the new row, while the ID is. The guard for a negative result covers a row that a filter hides. In that case I would rather leave the position alone than throw. I still need to check that the ID is set on the row by the time `Find` runs, whether through the adapter's update or an autoincrement. If it is not, the lookup quietly fails. I'll keep a short comment explaining the Mono behaviour, because without it the `EndEdit` call looks redundant.

The new test has to pin down the exact symptoms. I select an operator, create a job, and turn printing on in spooled mode. Then I store two weighings, 1.6 and 0.9, waiting each time for the scale to report that net as stable. I also answer the transaction form by pressing its print button. Afterwards the database should hold exactly those two weights for the job, in ID order. Weight is probably stored as a single, so I compare through `CDec(CSng(...))` to avoid float noise. The binding source should count 2. The spool should gain two new files, in order, containing "Netto 1.6 kg" and "Netto 0.9 kg". The numbers are formatted with the current culture, because that is how the label renders them. Using two different nets matters: if the label reads the stale row, the second file shows 1.6 and the test fails.

Cleanup matters because other tests share the scale and the main form. In a `Finally` block I push the scale back to gross 1.25, deselect the job and the operator, and restore the printing settings. A failed assertion then cannot leak state into later tests.

I am also tightening the CSV export test. It currently exports once with the ";" separator. I will export twice to the same file, tabs first and then ";", reusing the same window-thread invocation of `ExportData`. The comment about Mono's windows crashing when two threads are involved still applies inside the loop. The existing assertion already expects exactly one line containing the weighing's name, with its fields quoted and ";" between them. If the export appended to the file instead of replacing it, the tab-separated line would survive, `Single` would throw, and the test would catch it. I still need to confirm that `ReportManagement` overwrites the file. If it appends, it needs the same fix.

Nothing else in the store path should change. `UpdateProductStock` still runs after the position is set and receives the same arguments as before.